Context menus across the shell and pages each pick their own ad hoc variant: Dense, Panel, Header, Compact, Tertiary and Normal. The menus should share one standard look so they render consistently. The index display settings menu in this view should match the rest.

This view builds its settings popup from an FxContextMenuSurface holding a single FxContextMenuItem labelled 指数显示设置. Both are constructed with FxContextMenuVariant.Dense. Elsewhere the menus are being moved to FxContextMenuVariant.Default: the account menu, its header, the tab overflow menu and the market tab menus. Dense is one of several one-off variants that probably go away or stop being meaningful, so leaving it here would keep this menu looking different. It might also fail to compile if the enum member is dropped.

I switch both the surface and the item to Default together, so the container and its row agree. I keep the explicit Width and MinWidth of 168 and the item's Height and MinHeight of 36 as they are, since those set the size independently of the variant. Whether Default's padding and fonts fit a 36-high row still needs a visual check. A test should confirm that this menu and its item report the Default variant, and that the popup still opens with the one settings entry.